When two stars are reached in a single move, and the card drawn from the deck is still opening, only one bonus card reaches the deck. Each star should add its own card, so that players get every deck card they earned.

GameDeck keeps the pending star card as a single int, m_needAddFlyedFromStarCardId, with -1 meaning none. NeedAddCardFlyedFromStar overwrites that value. The update loop adds the card only after m_updatesFromDeckCardOnOpenPorcces goes past 10, which is while a drawn card is opening. If a second star reaches the deck before that, its id replaces the first one, and only one card is added. I want to turn the field into a list of star ids. Each call appends an id. The update adds one card per pass, using the first id to decide whether IsNeedJockerForStarCard asks for a joker, and then removes that id. Handling one card at a time keeps the existing AddCards call exactly as it is.

The test starts on map 1 with lr_1_1 and lr_1_2 set to 3 and plays the first five faces of the level-one run to get one star. It then presses 3_hearts and the deck collider so that two more stars land while the drawn card is opening. It checks that three stars are collected, that the deck count is the starting count plus three minus the one drawn card, and that no exceptions were raised.